Calendar conversion fails, or falls back to unconverted times, whenever an iCalendar event carries an IANA time zone ID such as "Europe/Berlin" instead of a Windows zone ID. It also breaks on machines whose time zone database does not know the given ID. Time zone lookups should accept both IANA and Windows IDs, so that recurring events, exceptions and end times are converted correctly whatever the source of the event.

Every place that turns a TZID into a zone currently calls TimeZoneInfo.FindSystemTimeZoneById. In this file that covers converting the event end into the start's zone and shifting a child occurrence's recurrence date into its start TZID. The same call appears in the recurrence pattern builder, the timezone bias generators, the timezone parser and the occurrence adjustment in the business layer. One comment there says outright that the call throws for iCalendar TZIDs that are not Windows zone IDs, and that the catch then keeps the original times. That is the bug. The platform lookup only accepts IDs native to the OS, and ICS files usually carry IANA names.

I am not going to hand-roll a mapping table or wrap each call in try/catch. I'm switching every lookup to TZConvert.GetTimeZoneInfo from the TimeZoneConverter library, which resolves both ID styles on any OS. The package reference and a using directive are needed in every affected file. Fallback IDs like TimeZoneInfo.Utc.Id and TimeZoneInfo.Local.Id should still resolve, though I should confirm that. IDs that are still unknown will probably still throw, so I need to check the existing catch blocks. Tests should cover an IANA TZID on a recurring event with exceptions, checking that end times and recurrence dates land in the correct local time, plus a Windows ID to make sure nothing regresses.